The VCONN reconnect check in the USB4 PD test treats a missing VCONN reading as if it were a valid low voltage. If the channel never yields a real sample, the returned value can still sit at or below vRaReconnect plus its 25% margin, so the assertion passes and the re-apply timing is measured from a meaningless reference point. A missing VCONN should fail the check rather than pass it silently.

Right now GetVconnChannelValue returns only a voltage and fills tVconnres by reference. The pass condition compares that voltage against PDSpecLimits.vRaReconnect_V plus GetOffsetValue(..., 25). Nothing separates "VCONN dropped below the limit" from "no VCONN was found at all". A default or zero return falls under the limit and reads as a pass. The later re-apply interval (obtClkTime - tVconnres) then runs against whatever tVconnres happens to hold.

I am switching to ValidateVCONNVoltage. It returns a flag saying whether VCONN is missing and passes the voltage back through vconnVltg by reference. The pass condition then requires both that VCONN is present and that it is within the limit. I prefer this to adding a sentinel voltage check at the call site, because the absence knowledge lives where the channel is read. I should confirm that ValidateVCONNVoltage sets tVconnres the same way GetVconnChannelValue did, because the re-apply search depends on it. The comment near the vConnResTime calculation should now name the new method. The branch that handles a missing VCONN probably falls into the existing failure path; I still need to check that it logs something useful.

A test should pin down three cases. First, no VCONN data must give a fail, not a pass. Second, VCONN present and at or below 1.25 times the limit must pass and go on to the tVconnReapplied window check. Third, VCONN present but above the margin must still fail as before.